The release service in OA_Launcher.Services writes out full namespace paths for generic collections and tasks everywhere. Every tracing event and every operation-tag dictionary repeats System.Collections.Generic.Dictionary, the key/value pairs do the same, and the parallel fetch in GetAllReleasesAsync says System.Threading.Tasks.Task.Run and Task.WhenAll in full. This makes an already long file noisy and hard to scan, and it doesn't match the cleanup going on elsewhere in the launcher. I want the file to read with short type names throughout, with no change in behaviour, tracing output or public signatures.

The release service builds a new dictionary for almost every tracing call. Each TracingUtility.AddEvent payload is one, and so is the tag map passed to every TracingUtility.TraceOperationAsync call in GetOAAppReleaseAsync, GetAppStoreReleaseAsync, GetDatabaseReleaseAsync, the database update check and GetAllReleasesAsync. All of these spell out System.Collections.Generic.Dictionary<string, object>. The public return type of GetAllReleasesAsync is also written as Task<System.Collections.Generic.Dictionary<string, Release>>. Inside that method, the three parallel fetches are started with System.Threading.Tasks.Task.Run, each returns a System.Collections.Generic.KeyValuePair<string, Release>, and the results are awaited with System.Threading.Tasks.Task.WhenAll.

The cause is simple. The using block at the top imports System, System.IO, System.Linq and System.Net.Http, but not System.Collections.Generic. So every generic collection had to be qualified. The Task qualification is different: the method signatures already use a bare Task<...>, so some import probably already brings Task into scope. The long form inside GetAllReleasesAsync looks like habit, not necessity. I still want to confirm that the tasks namespace really is imported before shortening those calls, rather than assume it.

The fix is to add using System.Collections.Generic; next to the other imports and then drop the prefix everywhere. I could add a using alias for Dictionary<string, object>, but that would make the tracing calls look unlike the rest of the codebase and hide the type. A small helper that builds the tag map is another option, but it changes how call sites read and goes beyond a cleanup. A plain import is the smallest change and follows the direction of the surrounding edits. Those edits drop a redundant DateTime alias in a view model and shorten the Avalonia lifetime event-arg types in the App class.

There are a few edge cases to check. Nothing in this file may declare its own Dictionary or KeyValuePair, and nothing may bring a conflicting one into scope through OA_Launcher.Services. If something did, it would take precedence over the new import instead of causing an ambiguity error, so the build would not flag an ambiguity. Task could clash with another type named Task in scope, such as a model class, so I will confirm that too. The return type of GetAllReleasesAsync is the same type either way, so callers are unaffected. The dictionary keys "oa_app", "appstore" and "database", which are indexed directly in the release.all_fetched event, stay exactly as they are. Event names, tag keys like "operation.type", and the message text all stay byte-for-byte identical. Only type names get shorter.

Nothing else has to change for this file to compile. The existing System.Linq and System.IO imports stay. I'll look over the other services for the same pattern so the cleanup is consistent, but that's not required here.

A test doesn't need anything new, since behaviour is meant to be identical. The useful checks are the existing build, plus a test that calls GetAllReleasesAsync with stubbed endpoints. That test should show the returned dictionary still has exactly the three keys, each mapped to the fetched release or null. It should also show that the emitted tracing events carry the same names and attribute keys as before. If the tracing layer records tags in tests, an assertion on "operation.type" values for each operation would pin down that nothing drifted.